The dialogue panel code uses local and field names that say nothing about their purpose. `s` is really the text typed so far. `index`, `Iconindex` and `scaleIndex` are really the name plate's x position, the portrait's x position and the portrait's y rotation. This makes the speaker-side layout and the typewriter effect hard to read and maintain. The names should say what each value is, with no change to the panel's behaviour.

In the dialogue panel, the portrait layout step picks the name plate's anchored x as 300 or -300 and stores it in `index`. `data.Right == 1` chooses the side. The portrait's anchored x is 420 or -420, held in `Iconindex`. The portrait's y euler angle is 0 or 180, held in `scaleIndex`. That last name is misleading: the value sets a rotation, not a scale, and the existing comment says left-side portraits are turned 180 degrees to mirror them. In `ShowText`, the field `s` builds the typewriter string one character at a time from `dasShow`, with a 0.05 second wait each step, and is assigned to `_das.text`.

I am renaming these to `namePosX`, `iconPosX`, `iconAngleY` and `typedText`. I am not folding the side check into a helper or a shared sign multiplier. That would also read cleanly, but it changes the structure, and the goal here is names only, with the same values and the same order of assignments. `s` is a private field, so I need to update both its reset at the start of `ShowText` and the append. Anything else in the class that reads `s` also needs a look so nothing still refers to the old name. The project should compile with no leftover references.

The same tidy-up applies in the end-of-level summary code. There, `text1`/`Text2` become `hours`/`minutes` and `Text_1` becomes `MonsterKill_Args`, also without changing behaviour. A check should confirm that right- and left-side speakers still get the same positions and rotation, and that the text still appears one character at a time.